The code that reads the user's plan details still casts each dictionary value to string, even though those values are probably strings already; the usage figure is read the same way with no cast. These redundant casts add noise and hide which lookups really need conversion. The wanted outcome is plainer value reads with the same behaviour.

The block pulls capacityInGig, countOfFolders and countOfFiles from planDetails, and the plan name from planExtension, each with an explicit (string) cast. A few lines down, planDetails["usedInBytes"] goes straight into long.Parse, which takes a string, so the planDetails indexer probably already yields a string and those casts do nothing. I still need to check the declared type of planExtension. If it is a string-valued dictionary too, its cast can go as well. If its values are object, dropping the cast would change the type of planName, or fail to compile where it is assigned to _instanceContext.planName.

I am only dropping the casts. I am not switching to TryGetValue or changing the parsing. The fallbacks stay as they are: int.TryParse keeps the 2 GB default when capacityInGig is unparsable, and leaves the folder and file counts at 0. A missing key throws from the indexer exactly as it does now. A test should check that valid numeric strings still produce the right quota in MB and the right counts, that non-numeric values still fall back to 2 GB and 0, and that planName is still set from the "plan" entry.